Achievements never load if the player is not yet authenticated when the achievement manager starts. They should load as soon as authentication succeeds, so the game shows correct achievement state even when sign-in finishes late or happens after startup.

Right now Start only does anything when GSP.IsStatusAvailable is true. In that case it subscribes achievementsLoaded and calls LoadAchievements once. If the status service exists but the player is not yet authenticated, IsStatusAvailable is probably false, so nothing is subscribed and nothing is ever requested. A later successful sign-in does not trigger a load. OnDestroy already guards on GSP.Status != null, so I'll use that same check in Start.

When Status exists, I always subscribe achievementsLoaded, and I hook LoadAchievements to PlayerAuthenticationSucceededEvt. I still call it right away if status is already available, which covers the case where authentication finished before Start ran. In OnDestroy I unsubscribe from both events so a destroyed manager doesn't keep triggering loads. Unsubscribing a method group works here because it is the same target and method. I should check that LoadAchievements matches the event's delegate signature.

A test should cover two cases. If authentication succeeds after Start, achievements load exactly once. If the player is already authenticated at Start, achievements load once from Start. I also need to check whether a later re-authentication fires the event and causes an extra load on top of that.